The tax mapping tests fetch the admin grid by posting "Page" and "PageSize", but the admin list endpoints now page by offset. The helper should post the parameters the list endpoint actually reads, so the tests get real grid rows back.

GridAsync in TaxMappingTests posts to ListUrl with ("Page", "1") and ("PageSize", "50"), then reads the "Data" array from the JSON response. The new SyncListTests search the sync list with a "Length" field, which suggests the plugin's list models are paged by offset and length rather than by page number and page size. The old names probably no longer bind, so paging falls back to defaults or gets dropped. That would make the tax grid assertions depend on defaults rather than on what the test asks for. I should confirm how the list model binds before I rely on this.

The fix is to post ("Start", "0") and ("Length", "50"). Start 0 with length 50 gives the same first page of fifty rows that Page 1 with PageSize 50 meant. I am keeping the rest of the helper as it is: it still parses the response and reads "Data". Other test helpers that still post Page or PageSize should get the same treatment. The tests that depend on this should pin down that rows come back for the mapped states.